The locomotion clip selection code uses misleading local names. The loop over the "normal" and "sprint" entries calls its variable `action`, although it is a key into the source data. The resolved run clip is stored in a variable called `parameter`, although it is a clip name. The request is to rename these so the code reads as what it does, with behaviour left exactly as it is.

The first loop walks the two keys "normal" and "sprint". For each, it reads the clip name and loopDuration from `source`. It throws InvalidDataException if the duration is not positive or the clip is missing from `clips`. Otherwise it replaces that clip's entry with one that keeps the existing name, sampleRate and tracks and takes the new duration. The loop variable is named `action`, which suggests a gameplay action. It is really a lookup key into `source`, so I'll call it `sourceKey`. Further down, the clip picked for sprinting or normal movement sits in a local called `parameter` before it is written to `map.run` and `map.frenzyRun`. Calling it `parameter` hides that it is a clip name, so `runClip` fits better.

This is purely a local rename. Both names are confined to their scopes in this method, so no other code needs touching. I'm keeping the same expressions, the throw condition, the assignment order, and the setting of `previousSprint`, `selected` and the `playbackRestart` return value. Existing tests on clip selection and duration override should pass unchanged. The only thing worth checking is that it still compiles cleanly.